The gunner AI test breaks the player's contact with the gunner by teleporting the player far away to (0, 1, -60). That couples the test to sensing range and map layout. The test should hide the player from the gunner's senses directly, then restore it before the re-spotting check.

Right now the test breaks contact by moving the player to (0, 1, -60) so the gunner stops its burst, forgets, and starts patrolling. That only works while that spot is out of sight and out of range. It depends on level geometry and on how far the AI senses, so a change to either could keep the player detected and make the "forgets and patrols" phase flaky. Disabling the player's Sensable component expresses the intent exactly: the player cannot be sensed, wherever it stands.

Turning sensing off means I must turn it back on. Once the walk node with ID 14 reaches CurrIndex 2, I re-enable Sensable before placing the player 8 units in front of the gunner. Otherwise the gunner never spots it, and the final check would pass or fail for the wrong reason. The comment changes from "out of sight" to "out of sense". The assertions stay the same: ammo is preserved, and the gunner keeps the same single Gun.